In the arrow-drawing code, the variable that holds the sign of the X offset between two states is named `signaendPoints`. The name says nothing about X and does not match its partner `signaY`. It should be renamed so the code reads clearly. Drawing behaviour must not change.

The method takes the differences between the two states' midpoints, `startX` and `startY`. It sets two sign flags: -1 when the difference is negative, otherwise 1. It takes an angle from `Math.Atan(Betrag(startY / startX))` and builds a direction with `Math.Cos` times the X sign and `Math.Sin` times `signaY`. Later the X sign also decides whether `textpoint.Y` is shifted by `hoehe * x`. The Y flag is called `signaY`, but the X flag is `signaendPoints`, which reads like a leftover unrelated name. That makes the direction math harder to follow. Renaming it to `signaX` matches the pair.

This is a pure rename inside the method, so the declaration, the `startX < 0` branch, the cosine factor and the `textpoint` check all need updating together. Naming fixes in a dialog's test handler go alongside it. The arithmetic stays the same, including the NaN case when both states sit on the same point, which I leave alone. A test only needs to confirm the arrow and label positions are unchanged for states in each quadrant.